Several park, anchor and ascend behaviours need fixing and regression tests. Today a park at an ascend station can end before the pH and NO3 samples are in. The pressure table can advance more than once per park. A park left early leaves its timer running, so it can cut the next profile's park short. An Anchor re-entered in the same profile with its period already used up waits a whole new period. With a park pressure off the 5 dbar grid, Ascend can run past the end of the station table. Each should behave correctly and stay that way.

Park's checkEvents calls findNextState and only afterwards asks SciLogger.isPHandNO3Done. So when the park period expires before the samples arrive, the state machine already believes it is leaving Park. The pressure table index is bumped in Park.doExitActions and also in the static routine that stops parkTimer. That is probably a double advance per station. I want Park to stay in Park until both samples are in, then move to the next state. SV.PressureTableNum should move on exactly once, so I am dropping both increments and will check where the single advance now happens. The test parks at an ascend station with a one-second park time and runs past it without samples, so it stays in Park. It then sets pHSampleIn and NO3SampleIn, expects Ascend, and asserts the table index is 1.

The park timer is never disposed in doExitActions, and parkPeriodExpired is static. A timer from an earlier park can therefore fire during a later one and end it early. Disposing it on exit fixes that. The test enters and leaves a two-second park at once, then starts a five-second park in a later profile and checks it is still parked after three seconds. The timer callback also writes through the shared StateBase.sbTemp from the timer thread. I am giving it its own StringBuilder so it cannot garble a message being built elsewhere.

In Anchor, the remaining time is reduced only while it is still positive. If the period is already used up, anchorTime keeps its full value and the bottom wait starts over. I am clamping it to zero and starting with anchorPeriodExpired already true in that case. I am also disposing anchorTimer on exit instead of only stopping it, so a new one is not stacked each time. The test re-runs the same Anchor instance after the first run with the samples in, and expects StartCPMode right away.

Both station-skipping loops compare pressure against ascendTable[SV.PressureTableNum] and increment with no upper bound. With a mission built around 87 dbar, the stations do not line up with the 5 dbar grid. Starting Ascend shallower than every station walks the index off the end of the table. Guarding the loops with PressureTableNum < Length - 1 stops the index at the last station. The test builds that mission, starts Ascend at 1 dbar and expects the last index. It then restores the 85 dbar standard mission so later tests are not affected.